The connections window now shows a node for each device part, and each node carries its own context menu. Those menus lead to message boxes, to small text-input dialogs and to file open/save dialogs. The UI test helpers cannot get past any of these, so a test that clicks a device menu item either stops at a modal dialog or cannot read what the program said. Tests need to answer message boxes, fill in and confirm input dialogs, and pick a file in a file dialog. This must also work under Mono.

The test helper class already has a generic OnDialog<T> that acts on the next matching form. It also has reflection helpers such as Field and a K2configStrings lookup. Nothing builds on them for the dialogs the new device menus open. The menus show message boxes that sometimes ask yes/no. They ask for text through InputForm.AskText, which puts a TextBox in a generic form. They also read or write files through file dialogs. A test has to catch the message text, and it has to supply both input and an answer.

For message boxes I plan to match on the form's type name "MessageBoxForm". I'll read its "msgbox_text" field, hand that text to a callback, then set DialogResult to the chosen answer. The callback lets a test chain a second OnMessageBox inside the first, for a confirmation followed by a result message. The answer defaults to OK. Input dialogs have no type of their own, so I match them by title. I'll fill the first TextBox found by walking the control tree recursively, then click the button whose DialogResult is OK. A recursive AllControls is needed because the textbox sits inside a Panel.

File dialogs are the hard case. Mono's FileDialog is not a Form subclass that OnDialog can find. It lists the folder on another thread and probably ignores a filename that is set too early. So I set InitialDirectory to the file's folder and run a WinForms timer at 100 ms. The timer waits until the private "form" is visible and acts on the tenth tick that finds it visible. Only then does it write into "fileNameComboBox" and click "openSaveButton", disposing itself first so it fires once. The tests should check the exact message each menu item ends with, and that a cancel answer ends the flow.